The Initialize-* model cmdlets, including Initialize-EsxSettingsRepositorySoftwareDraftsComponentsUpdateSpec, declare their verb through a class that has no Initialize member, so the module does not build. They should build and keep their Initialize-* names, which scripts already call.

The cmdlet attribute on InitializeEsxSettingsRepositorySoftwareDraftsComponentsUpdateSpec takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so this reference does not resolve and the class cannot compile. I am not going to swap in a string literal "Initialize". That would compile, but the verb constants are the approved-verb source, and the sibling cmdlets are being moved to VerbsData.Initialize too. Using the same class everywhere keeps them consistent.

VerbsData.Initialize holds the same text, "Initialize", so the cmdlet name, the noun, ConfirmImpact.None and the OutputType stay the same. Callers see no difference. The same wrong reference probably appears in other Initialize-* cmdlets, such as the EsxHosts, ContentTypeOvf and Vcenter specs, so I need to search the project and fix every one. A test should load the module and confirm that Initialize-EsxSettingsRepositorySoftwareDraftsComponentsUpdateSpec resolves under that exact name. Existing aliases, such as Initialize-VapiStdDynamicID, should still resolve too.